When a boss takes several hits in quick succession, each hit starts a new damage flash while earlier flashes are still running. The overlapping flashes fight over the sprite's appearance and can leave the boss stuck or flickering wrongly. Each new hit should restart one clean flash. The same fix is needed for the tortoise, shark, snowman and robot bosses.

Right now, every time the tortoise takes damage and survives the early-return checks, the hit handler calls StartCoroutine(Flashing()) and keeps no handle to it. Rapid hits therefore stack several Flashing coroutines at once. Flashing probably toggles the skeleton's colour or visibility over time, so interleaved instances can end in an odd state, for example tinted or hidden, depending on which one finishes last. The shark, snowman and robot bosses follow the same pattern, so each of those needs the same change.

I'll store the running coroutine in a field, m_FlashCoroutine. On a new hit I stop the previous one if it exists, then start a fresh one. A simpler guard would skip starting a flash while one is already running. That drops the feedback for later hits, though, and restarting seems clearer. One risk needs a look: if Flashing only restores the normal look at its end, stopping it halfway could leave a tint on screen. The new flash will probably restore it when it finishes. A test should land several hits within one flash period and check that the boss ends up with its normal appearance.